The Hikvision ACS job test checks only that an upload reaches the terminal. Nothing checks that importing people reads them back correctly, with their card and the access levels from their right plans. A break in the read-back path would go unnoticed.

Right now the test builds a consumer through the factory whose AsmName is "dralaria.driver.hikvision.acs". It uploads Root, checks that the last progress item is done, and confirms "Ann" appears in the terminal's "list" output. After that it moves straight to card events. The import direction is never exercised. I want to reuse the same factory lookup from IDriverContext, but ask it for CreateDataProvider<Person>(Root) and collect GetAll into a list. Going through the factory matches how the consumer is obtained and avoids reaching into driver internals.

The assertions should pin the round trip. There must be exactly one person. That person must have a single identifier, of type Identifier<SmartCard>, whose card reads "4660", the same number the later "card 1 4660" command presents. AccessData.Levels must hold two entries. That count probably comes from the right plans set up earlier in the test, so I need to check it against the fixture rather than trust it. The check runs right after upload, so the terminal state is exactly what was just written.